The dashboard item data-settings save, and several other services, check operation results against status values that the repository layer no longer reports for a failed call or an empty read. A failed read or create can then be missed and the save reported as successful, and an empty read may never create the requested rows. The services should recognise the failure and empty-result statuses that operation results now carry. That way errors reach the caller, and first-time saves still write their rows.

At present `DashboardItemDataSettingsService` compares results against `StatusOperation.Error` and `StatusOperation.NoContent`. It does this for the mapping result, for each `CreateRangeAsync` result, and for the `switch` over the stored-settings read. Operation results probably now report a failure as `StatusOperation.Exception` and an empty lookup as `StatusOperation.NotFound`. `GetExpressionService` already tests for `NotFound`, and it should test for `Exception` as well. With the old checks in place, the `Error` case never matches. According to the comment, an unmatched status falls through to success without writing anything, so a failed read is quietly reported as success. An empty read likewise misses the old `NoContent` branch and skips creating the rows.

I will switch each comparison and case label to `Exception` and `NotFound`, keeping the branch bodies and their order. I prefer this to keeping the old member names as aliases, because two names for one outcome would make the status checks ambiguous. Some details stay as they are. The mapping check still runs before the read status is inspected. The `NotFound` branch still writes nothing when `totalsModesForSave` is empty. A create failure still returns before `UpdateRangeAsync` runs. The added `ZaldeTec.Repositories.Interfaces` import is probably needed for a type this file now resolves from there, and I still need to check that.

The same substitution has to reach the drill-state, extra-hint, theme, data-set, expression and publisher services, and any remaining callers should be searched for. Tests should cover three cases. A read that returns `Exception` should produce an error. A read that returns `NotFound` with requested totals should create rows. A create that returns `Exception` should return an error with no update attempted.